The medal sparkle and results panel code on the results screen is hard to maintain. Almost every call into the mesh, pose, string table, renderer and level APIs goes through short, meaningless member names. Readers cannot tell which level field is the gold, silver or bronze time, or which renderer value is the tilt. The results text also wraps to a width taken from the bounds' horizontal centre rather than its width, so the message probably wraps narrower than the panel. I want these members to have descriptive names and the text to wrap across the panel's full width minus its margin, with medal logic unchanged.

Right now `MedalSparkle` builds a star mesh of five outer and five inner vertices joined by two edges per point. Each frame it rotates by `spin`, places itself near the top-left or top-right of the viewport depending on `alternate`, and, when the renderer's tilt value is at or below zero, spawns two dust particles from random vertices. `ResultsPanel` works out the earned and best medals from a score, appends localized strings, adds sparkles to the world, and draws wrapped text with a glimmer effect. All of this goes through members like `ekm`, `ekn`, `ewp`, `fbf`, `fbo`, `gnf` and `eqv`, whose meaning I can only infer from how they are used. `level.fbo`/`fbp`/`fbq` line up with gold, silver and bronze in `MedalFor`. `fbf` is the tilt, `fbc`/`fbd` are the renderer origin, and `eqv(min, max)` on `glimmer` oscillates between two bounds.

The one real defect is in `DrawOverlay`. The wrap width passed to `DrawWrappedText` is `spriteBatch.Bounds.CenterX - 20`. The left edge is `Bounds.Left + 10`, so the intent is clearly the panel width less a margin. A centre coordinate is roughly half the width, so the text probably wraps much too early. I'll use `Bounds.Width - 20`. The flame row code has the same pattern, using `CenterX`/`CenterY` where sizes are meant, so I'm correcting those to `Width`/`Height` in the same pass. That keeps the usage of `IBounds` consistent across the project.

I'm doing this as a rename on the shared types rather than wrapping the cryptic members in local helpers or adding comments. Helpers would leave two names for every operation. Comments would not help the next call site. Renaming at the source means `Mesh`, `Pose`, `StringTable`, `Level`, the renderer, `Accumulator`, the world and the touch input all read the same everywhere. The names follow how each member is actually used: `AddVertex`/`AddEdge`, `SetIdentity`/`Rotate`/`Translate`, `Project`/`Draw`, `GetPoint`/`GetVertex`/`VertexCount`, `Tilt`, `OriginX`/`OriginY`, `GoldTime`/`SilverTime`/`BronzeTime`, `Oscillate`/`Phase`, `AddEntity`, `SpawnDust` and `BuildLabel`. `DrawMesh` becomes `Render`. Because it is an override, the `GameEntity` base and every other entity overriding it must change together, or the build breaks.

Other files have to follow. `FlameJet`, `ResultsOverlay` and the flame row classes use the same mesh, pose, vector and string table members. Any other caller of `ekm`, `ewp`, `fsv` and the rest needs updating too. The compiler will find those for me, but I still need to check each one for the centre-versus-size confusion rather than renaming blindly.

Behaviour must otherwise stay identical. `Simulate` still returns early when `Progress.Value == 0`. Dust still spawns only when `Tilt <= 0f`, and glimmer only advances when `Tilt == 0f`. `MedalFor` keeps its `<=` comparisons in gold, silver, bronze order, so a score exactly equal to a threshold still earns that medal. The string table ids (8837, 8843, 8892) and the `AppendText` item numbers stay as they are. The `CopyAt` and `Description` members still throw `EngineException` with string 8837.

A test should pin the medal boundaries. Scores equal to each of `GoldTime`, `SilverTime` and `BronzeTime` should give Gold, Silver and Bronze respectively, and a score just above bronze should give None. A rendering test with a fake sprite batch should check that the wrap width passed is `Bounds.Width - 20`. It should also check that the sparkles are added to the world only for non-None earned and best medals.